When several link sessions are opened and disposed from different threads at once, the session reference count can drift. The link may then never reach the disconnect step, or may tear down while sessions are still alive. Opening and disposing sessions concurrently needs to keep the count exact.

Right now the session-opening path bumps sessionRefCount with a plain ++. OnDisposeSession decrements it with a plain -- and then reads it back to see whether it reached zero. Neither step is atomic. Two threads disposing at once can both decrement and both see zero, so the Disconnecting state change and OnDisposeSessionImpl run twice. Or an update can be lost, so zero is never seen. A create racing a dispose can lose an increment in the same way.

I'll use Interlocked.Increment on the open path. In OnDisposeSession I'll use the return value of Interlocked.Decrement for the zero check, so the decrement and the comparison read the same value. I'm not adding a lock, because the counter is the only shared state these two spots touch.

The field has to stay a plain int or long that can be passed by ref. Atomic counting does not stop a new session from starting while the last one is being torn down. That interleaving still needs a look.

A test should dispose many sessions in parallel and assert that the teardown runs exactly once.